The main window's code-behind is wordier than it needs to be. The button click wiring spells out explicit delegate construction, and the hyperlink handler uses a fully qualified event-args type. I want this tidied into consistent, idiomatic C# with no change in behaviour.

In the constructor, the two button Click events are wired with explicit new RoutedEventHandler(...) wrappers. Hyperlink_RequestNavigate names its argument type as System.Windows.Navigation.RequestNavigateEventArgs in full. Both compile and work, but they add noise and don't match plain C# style. Method group conversion produces the same delegate, so subscribing buttonResetDevice_Click and buttonHpAudioDevice_Click directly keeps each button's behaviour. I'm deliberately not moving the wiring into XAML. That would touch another file, and it could double-subscribe the handlers if the markup already attaches them.

Shortening the event-args type only compiles if System.Windows.Navigation is imported. I probably already have that using, but I need to check the file header before relying on it. A build is the real test here. Beyond that, a quick manual check should confirm that each button still fires its handler exactly once and that clicking the hyperlink still opens the browser.